The currency item id 4001 is hard-coded as a magic number in many places: server grants, quest rewards, enemy drops, trade filters, teleport pricing, debug buttons and new-bag setup. Every currency check should refer to one shared, named definition so the id cannot drift between call sites.

In this server handler, the debug inventory grant tests `itemId == 4001` twice. The first test skips the item lookup for currency. The second sends the grant to `TryGrantCurrency` instead of `TryGrantItem`. Any other id must resolve through `Get_Item` and be a potion or have a non-null bottle type. The same literal is repeated across many other files, so a change to the currency id would mean finding every one. Missing one would quietly send currency down the item path, or make trade filters stop refusing it.

I'm replacing the literal with `Game.Bag.BagInventoryHelper.CurrencyItemId` everywhere. `BagInventoryHelper` already owns bag storage and `RemoveItem`, so it is the natural home for the constant, rather than a new class. I'm fully qualifying the name here because this file sits in the `Server` namespace. The value must stay 4001, so behaviour is unchanged. A test should check that granting the currency id still calls `TryGrantCurrency` and never tries the item lookup, and that other ids still go through the potion/bottle check.